When a click on a page opens a JavaScript alert and the alert handler is still waiting, the browser should stay responsive. Resizing it or reading its title and URL from another thread should return promptly, not wait until the dialog closes. Mouse and keyboard input sent while the dialog is up should not be lost or reordered. Once the dialog closes, the click's handler should finish first, and the later input should then arrive in the order it was sent. Apps that show their own blocking dialog UI depend on both.

The widget tests already cover a plain click: pressing and releasing the mouse at a point yields a "click" console message, which the tests read through Next(). Nothing covers a click whose page handler calls alert while the embedder's AlertHandler blocks. My guess is that input dispatch waits for the page to finish handling each event. If so, a click that opens a dialog holds that wait for as long as the handler blocks, and ordinary calls such as setting Size or reading Title probably queue behind it. I still need to trace the input and dialog paths to confirm where the wait happens.

Whatever the fix, it has to keep the browser answering other requests while a dialog handler is pending. The simpler option, dropping or reordering input that arrives while a dialog is open, is not acceptable. Queued input must keep its order behind the click that opened the dialog, so the page logs the click's trailing "closed" before "move" and "key". Dispatch may have to continue asynchronously after the click, rather than the caller skipping ahead of the pending event.

The test pins this down. It installs an AlertHandler that signals and then waits on a second event, and it loads a page whose body logs on click after alert, on mousemove, and on keydown. It clicks, waits for the alert, then sends a mouse move and a key press. On a background task it sets Size and reads the title through MainFrame.Browser and the Url length. That task must finish within five seconds, with a result starting "Dialog ". Only then does the test release the dialog and expect "closed", "move", "key" in that order. The test also needs the dialogs handlers namespace imported.